Some names in the event log collector are misspelled or misleading, which makes the code harder to read and search. The cancellation token source is spelled `_cancallation`. A local in the BSOD dump matching is spelled `bigDumpFielExists`, and it really means "the dump exists and its time fits this crash", not just "exists". The collection method for `OsBootInfo` is named as if it collected OS uptime data. These names should be corrected in every part of the partial class, including comments, with no change in behaviour.

The collector is a partial class. The `CancellationTokenSource` field is declared in one part as `_cancallation`, and it is used in several places. The other part uses it in `UpdateProcessCreationAuditStateAsync` and in `PeriodicRetrievingTriggerAsync`, both for `Task.Delay` and for the loop condition. The part that declares the field also uses it when starting up, in a comment, when shutting down with `Cancel` before `Set`, and in `RetrieveOsUptimeInfoInBackground`. It is only a typo, but it spreads to every reader and to any search for "cancellation". So I rename the declaration and every use together, comment included, so the class keeps building and nothing still refers to the old spelling.

In the BSOD handling, `bigDumpFielExists` is worse than a typo. It is true only when `fileInfo.Exists` holds and the dump's `LastWriteTimeUtc` is at or before the BSOD timestamp and no more than `ThirtySecondsInMs` from it. The name suggests a plain existence check, yet the branch logs "doesn't belong to this BSOD" when it is false. `bigDumpFileMatches` says what the flag really tests. I leave the condition itself as it is. In the branch where the small dump path differs, `!fileInfo.Exists || !bigDumpFileMatches` is redundant, because matching already implies existing. Simplifying it is a separate decision, and this change stays a pure rename.

The method marked `[CollectionMethod]` returns `CollectionDatatypeItem<OsBootInfo>`. It builds an `OsBootInfoHandler` and records the last collecting time under `nameof(OsBootInfo)`. Yet it is called `CollectOSUptimeData`. That is confusing, because the class has a real uptime path, the `OperatingSystemUptimeInfo` queue and `OSUptimeInfoHandler` in the background thread. I rename it to `CollectOsBootData` so boot collection and uptime collection are clearly apart. I do not touch `RetrieveOsUptimeInfoInBackground`, `OSUptimeInfoHandler` or `_defaultOSUptimeItemId`, since they really deal with uptime.

The risky part is the attribute. If the plugin framework finds collection methods by reflection and ties them to datatypes by return type, the rename is harmless. If it keys on the method name anywhere, such as configuration, logs used for matching, or a lookup by string, renaming would silently break boot collection. I still need to check how `[CollectionMethod]` methods are discovered and search for the string "CollectOSUptimeData" across the project, test projects and any config files. The same check for string references applies to `_cancallation`, for example reflection-based tests that reach into private fields.

Other files change along with this one, so I go through every use of the old names across the solution. Comments that mention the old spellings get updated too, like the startup comment about tasks stopping through the token source. Nothing about timing, the 30-second window, the order of cancel then signal on shutdown, or the persisted last-collecting time keys should change. The key uses `nameof(OsBootInfo)` and not the method name, so stored timestamps stay valid.

Since behaviour is meant to be identical, the tests are mainly about keeping things stable. Existing BSOD tests should still pass for a MEMORY.DMP written within thirty seconds before the crash, for one written after it, and for one older than the window. A test should check that the boot info collection method is still discovered and called under the framework's mechanism after the rename. A shutdown test should confirm the background thread still exits after cancellation, so `Join` does not hang.